Several test methods in PlayerTests carry short prefixes such as J5_, J6_ and J11_ ahead of their descriptive names. These prefixes mean nothing to someone reading a test runner's output or the file, and they clutter the names. Each test should be named only by what it checks, for example "DPadDownDropsThroughOneWayPlatform". The test bodies and their behaviour must stay exactly the same.

The PlayerTests class derives from GameTest and has a set of [Fact] methods. Six of them, the join/move/jump/shoot test, the one-way platform drop, the switch-in-reach shot, the HUD health/coins/clock/keys test, the hit/die/respawn/camera test and the restart-on-death test, begin with a prefix such as J5_, J6_ or J11_. What these codes mean is unclear from the file. Their probable aim is to group tests, but the names already say what each test checks, so the prefix adds noise to runner output and to reading.

I want to drop the prefix and keep the descriptive part of every name unchanged. I could instead move the grouping into xUnit traits, but there is no sign that anyone filters on these codes, so a plain rename is the smaller change. Whether anything filters tests by name pattern, such as a CI filter or a script that matches "J5_", is something I still need to check before I rename. The bodies, the Start calls, the Run input scripts and the asserts all stay as they are. Only the identifiers change.

Since xUnit finds tests by the [Fact] attribute and not by name, the renamed methods are still discovered. I also need to make sure the new names do not collide with any other method in PlayerTests or in GameTest. The other methods in the file were not touched and appear to have no prefix. No new test is needed, because behaviour does not change. Running the suite and checking that the same set of tests runs and passes under the new names is enough.